The Avest signing and hashing code passes raw numeric algorithm ids to CryptCreateHash. Bign_AvCSP's _VerifyHash and _SignHash use 0x8033, and other classes do the same. Readers can't tell which algorithm a call uses, and the comments that tie these calls together quote bare hex values. The ids should be referred to by meaningful names so the link between signing and HBelt_AvCSP hashing is obvious and consistent. Behaviour must not change.

Right now _VerifyHash and _SignHash each call CAPISafe.CryptCreateHash with the literal 0x8033. The comment above the verify call explains that this is the same id HBelt_AvCSP uses, so rgbHash must come from that hash. HBelt_AvCSP itself repeats 0x8033 in two places. STB_1176_1_AvCSP uses 0x8028, and its comment contrasts that id with 0x8033. The only thing keeping these consistent is someone matching hex by eye. I'll give the ids names on AvCSP, CALG_BELT_HASH and CALG_BHF, next to the StaticProv these classes already reference. Every call site will use the name, and the comments will speak in those names too. In the CryptoAPI layer, the GetProvParam call with a bare 2 becomes CAPIBase.PP_ENUMCONTAINERS, in the same spirit.

The numeric values must stay exactly as they are, so the constants have to equal 0x8033 and 0x8028. I won't touch the hash creation flags, the key handle, or the error paths. Any remaining literal ids elsewhere still need a look. A test should sign a hash produced by HBelt_AvCSP and check that it verifies. It should also confirm that CALG_BELT_HASH and CALG_BHF keep their numeric values.